A private nested stub class is named `HttpContext`, which shadows the well-known `System.Web.HttpContext`. Readers of `GetResponse` can easily mistake the stub for the live request context. The stub should get a name that makes clear it is an empty placeholder, with no change in behaviour.

`GetResponse` builds a `BundleContext` from `new HttpContext()`, together with `BundleTable.Bundles` and `_url`. That `HttpContext` is not the framework type. It is a private nested class deriving from `HttpContextBase` with an empty body. The comment already admits it is a stub, but the name collides with `System.Web.HttpContext`. Anyone skimming the code, or adding a using later, can confuse the two, and inside this class the nested type silently wins over the framework one. Renaming it to `EmptyHttpContext` says what it is. I keep the class because `BundleContext` needs some `HttpContextBase`. Fully qualifying the framework type elsewhere would only hide the ambiguity rather than remove it.

The class is private, so only references inside this file need updating: the constructor call and the comment that describes it. Behaviour is unchanged, because `GenerateBundleResponse` still gets the same empty context. Existing tests around `GetResponse` should keep passing without edits. The useful check is simply that bundle responses are still produced with the stub context.